Version gating across the Omo object model is inconsistent. Different classes compare the server version against differently named version enums and members (8i, 8.0, 9.0 constants). This makes the thresholds hard to audit and easy to get wrong. Every version check should use one shared version vocabulary, so the same cutoff means the same thing everywhere.

In this view-related class, three places compare `m_conn.DBVersion` against `OracleVersion.ORACLE8i`. The first is the refresh query that unions CONSINFO constraint rows with column rows. The second is the non-refresh column query. The third is the check before `PopulateViewOptions` runs for a CONSINFO row. Sibling classes do the same kind of check against `DatabaseVersion.Version8`, `OmoVersion.Ver080`, `OracleVersion.ORA80` or `ORA800`. All of them mean "above 8i" in the same kind of query. The code base is moving every such check to `DatabaseVersion.Ora8i`, with `Ora9iR1` for the 9.0 cutoffs, so this file has to follow.

I keep each comparison strict (`>`), so the behaviour here stays "post-8i only." The version is still checked a second time before `PopulateViewOptions`. That matters because CONSINFO rows only come from the post-8i query, so the guard and the query must stay in step. It is worth checking that `Ora8i` orders the same way against `DBVersion` as the old constant did. A test should run on an 8i-level and a later connection, and assert that constraint options are populated only on the later one.